Two behaviours in our controls have no test. A date control whose minimum and maximum were never set should accept any typed date unchanged, and its calendar button should still open the calendar. A data selection with no filter criterion should read every row of the table. Both need tests so they cannot break unnoticed.

The date test already covers explicit limits, including the case where a DataMaxima of year 1 means DataMinima plus 3000 years. It never builds a LinearDate and leaves both limits alone. That default state is probably how most screens use the control, and it is where defaults are most likely to go wrong: a date wrongly clamped, or the calendar failing to open. I will add a fresh LinearDate to the same test and reuse its helpers. After Mostra, I find mskControle and check that Sai("15062025") returns "15/06/2025". Then I click btnCalendario inside a Dialogo<FrmCalendario> whose handler does nothing, so the test proves only that the form opens and closes.

For selection, the existing test goes through PesquisaDadosForm with a criterion like "emp_codigo in (911, 912)". I will also call LinearSelecaoController directly with an MSelecaoDados that sets only Tabela, CampoCodigo and CampoDescricao. RecuperaListaAsync must still return rows. I assert that one of them is "Controle Dois", a row the test inserts before its try/finally with ApagaEmpresas. The query code probably has to handle an empty CriterioQuery without building a broken where clause, and that still needs a look.